The record playback loop in the metafile renderer is very hard to read. Its locals are named for things they do not hold. The four-value box in chord, arc, pie, ellipse, rectangle and round-rect records is read into `t, r, b, l` in the wrong order. The placeable-header field is called `wwidth` although it is units per inch. The line, move, text and image records pass swapped-looking values such as `DrawLine( height, width, left, top )`. I want the names in this code to say what each value is, so coordinate mistakes can be spotted. Rendering output must not change.

Today the placeable header reads the bounds and then a value into `wwidth`. That value is the divisor in the scale, so it is really units per inch, and `wheight` is only used later as a scratch y in the polyline loop. In the bounded-shape records (0x0830, 0x0817, 0x081A, 0x0418, 0x041B, 0x061C) the fields arrive in reverse order. The first short is a bottom or end y, and the last is the left x. The code still reads them into `t`, `r`, `b`, `l`, `p2`, `p1`, `y2`, `x2`, which gives the reverse of what they hold. It then quietly corrects for this: it uses `x2` as the left edge, `p2 - y2` as the height, and `t - b` or `top - bottom` as a height. The result is right, but every line reads as a bug.

The same thing happens elsewhere. In 0x0213 the translated previous position is put into `width` and `height`, the new point into `top` and `left`, and the call is `DrawLine( height, width, left, top )`. In the text record the first short read becomes `x` but is translated with `TranslateY`, and the call is `DrawText( y, x, ... )`. In 0x0F43 the destination size goes into `dd` and `dy`, and the position into `x` and `y`, each holding the other axis. `state` counts how many levels to restore, and `odd` is the even-padded length. None of these is wrong at runtime, but together they make the file unreviewable.

My approach is a pure renaming and reordering of reads. The shape records will read straight into `y2, x2, y1, x1, bottom, right, top, left`, in the order the fields arrive. The centre becomes `(left + right) / 2` and `(top + bottom) / 2`, the size becomes `right - left` and `bottom - top`, and the draw calls take `left, top`. Points use `x`/`y`, `p1`/`p2` or `x1`/`y1`/`x2`/`y2`, the image size uses `w`/`h`, the restore count becomes `levels`, and the padded length becomes `padded`. With `t, r, b, l`, `wheight`, `state`, `odd`, `dd` and `dy` no longer needed, I drop them from the declarations. I considered adding helpers to read a rectangle or point. That would be a bigger structural change, though, and I want each record to stay easy to compare against the old arithmetic.

The real risk is an accidental behaviour change, so I am mapping each old name to its new one. In the chord, arc and pie records, old `l`/`b` become `x1`/`y1`, old `r`/`t` become `x2`/`y2`, old `x2`/`y2` become `left`/`top`, and old `p1`/`p2` become `right`/`bottom`. The angle arguments `x1 - x, y - y1` and `x2 - x, y - y2` then match the old `l - x, y - b` and `r - x, y - t` exactly. For the ellipse, rectangle and round rect, the old y argument was the third-read value, which is now `top`. The old height, first-read minus third-read, is now `bottom - top`. The text and image records keep the same pairing of Translate call to stream field. Only the names and the read order of locals change.

One thing to check: `left`, `top`, `right` and `bottom` are shared with the header, and the shape records now overwrite them. The old code already overwrote `top` and `left` in the line and round-rect records. Even so, I still need to look at whether anything after the loop reads the header bounds from these locals instead of from `_state`.

For tests, the main goal is to show nothing changed. That means a rendering or callback-recording run over metafiles with chord, arc, pie, ellipse, rectangle, round rect, line-to after move-to, polyline, set-pixel, text out with and without alignment bit 0, and stretched bitmaps. The recorded arguments must match the current output exactly. I would make the boxes deliberately asymmetric, so that a swapped axis or edge would show up.